Adding a new company data period is refused in exactly the wrong case. If any existing period begins before the new one, the insert fails, so a company can never get a later period. Inserting only works for a period earlier than all existing ones. The rule should be the reverse: a new period must begin strictly after every existing period begins. It should be refused when any existing period begins on or after its begin date.

Right now the code reads every row in `lCompanies` whose `BeginDateColumn` is less than `company.BeginDate.Date`. It adds `CantChangeDatesOfCompanyDataException` whenever that read returns any rows. So the check is inverted: any earlier period blocks the insert, and the comment even states the backward rule. The fix is to read all periods ordered ascending by `BeginDateColumn` with no condition. The last row then holds the latest begin date, and I refuse the insert when that date is on or after the new begin date. Equal dates are refused too, because the new period must start strictly later. An empty table still allows the insert.

Before, the table was only reused when the first read came back empty, which is why the "emptied table" comment held. Now the rows stay loaded, so I have to call `lCompanies.Clear()` before the `OnExclusiveDataRange` read. That second read used to look for periods ending before the new begin date. Once the new period is known to follow every existing one, the period it follows is simply the latest one. So I drop the end-date condition and keep the descending `EndDateColumn` order, and row 0 becomes the latest period overall. The code after this read probably adjusts that period's end date, and it still needs a look.

Tests should cover these cases:
- An insert after all existing periods succeeds.
- An insert on the same begin date or earlier is refused.
- An insert into an empty table works.
- The predecessor chosen is the latest period.